The hit-voice V3 helpers are hard to read. They use single-letter loop variables and a parameter called "file" that actually holds a directory. One constructor call also carries a redundant namespace prefix. Make the names say what they hold, keeping behaviour exactly as it is.

In HitVoiceV3Infos.GetVoices, the loop walks GetTemplates(mode) with a variable called v. It builds p by combining the directory with v.FileName, skips the template when that file does not exist, and otherwise yields a HitVoiceInfo. That constructor call is written with the HitVoice.Setting prefix, even though the method's return type already refers to HitVoiceInfo unqualified. I want to rename v to template and p to path, and drop the prefix. Dropping it should be harmless because the return type resolves the same name, but I'll confirm the build still picks the same type. Nothing about ordering, skipping or constructor arguments should change.

The companion helpers in HitVoiceV3Files need matching cleanup. IsValidDirectory names its parameter file but checks Directory.Exists on it, so it becomes directory. I'll check whether any callers pass it by name. The folder lookup also has a redundant null check followed by a return and can return the FirstOrDefault result directly. A test should pin down that only existing template files are yielded, and in the same order as before.